Several names in the codebase are misspelled. In the background controller, the overridable method `RepositonElements` and the local variable `firsElement` have typos. Other files have similar slips. The names should read correctly so the code is easier to search and maintain. Runtime behaviour must stay exactly the same, including subclasses that override the recycling method.

The base background controller calls `RepositonElements()` from its update check whenever either player's x passes `firstOnRightSideElementXPos`. That method takes the leftmost element from `BackgroundElements` and appends it to the end. It then advances the x position by `elementWidth`, moves the element there and regenerates its banners. The logic is fine. The problems are the misspelled method name and the `firsElement` local. I'm renaming both to `RepositionElements` and `firstElement` and leaving the body as it is.

The method is `public virtual`, so the rename has to land together with every override and caller. `JavelinThrowBackgroundController` overrides it and has to become `override RepositionElements` in the same change. Its own `firsElementData` and `repositionInterration` should be fixed while I'm there. Any other subclass or external caller probably needs a project-wide search. Unity scene or animation events that reference the method by string would not fail at compile time, so those need a look too. No test needs new behaviour. It is enough that the project compiles and that recycling and banner regeneration still trigger when a racer passes the threshold.